Enemies that chase the player end up inside the player's body and stacked on top of one another. It looks broken, and the crowding around the player does not read as a crowd. An enemy that reaches the player should stop at the edge of the player's body. Enemies should also keep apart from each other rather than overlap.

The player standing still must not be shoved around by the pile of enemies pressing on it, and touching the player must still count as a hit and cost health. The existing contact-damage and death flows must keep working.

Today the player object has a Rigidbody at default mass and only a trigger CapsuleCollider. Nothing solid stops an enemy at the player: the trigger only reports the contact. So enemies walk straight into the player's centre, and probably into each other too. I want a solid body on the player, a SphereCollider of radius 0.4, next to the existing trigger. The trigger stays, so the contact reporting that feeds damage and runStats.playerHit keeps firing. I won't just turn the capsule solid, because that would probably stop the trigger contacts that deal damage. I'll also raise the Rigidbody mass to 1000 so a crowd pushing against a standing player barely moves it. That seems simpler than making the player kinematic, which would probably fight however movement is driven. Enemies need solid colliders against each other as well, and that work sits in the enemy and scene setup, which I still need to check.

The new test starts a level and leaves the player alone. It waits in half-second steps, up to 40 times, until some active enemy with an enabled collider comes within 0.95 of where the player stood. It then pins several things. The player has drifted no more than 0.05. Every such enemy sits at least 0.89 from that point, which is the body's 0.4 plus the enemy's 0.5 with slack. Any two enemies are at least 0.99 apart. And playerHit is above zero, proving the trigger still registers contact. Pooled clones may be inactive, so both this test and the contact-damage test pick only active enemies.

Knock-on effects follow. With enemies held off, the death tests probably can't rely on contact alone to kill the player before the Virogun's kills level it up. So they take 90 HP first through hpManager.HpDecrease. In the weapon tests, an immobilised enemy can now be nudged by its neighbours, so that check accepts movement of up to 0.3. The hit test spawns its enemy at the player's position and then moves it in front of the bullet, rather than spawning it there.